Several shared libraries this service depends on now carry the MELRADEX prefix in place of SPI. That covers the service-base library, the service-bus library, the throttle, and the exception-data and credential types. This file still refers to them by their old SPI names, so it no longer builds against the current libraries.

The file should build against the renamed libraries with no change in behaviour. Certificate publication, the job-state logging, symmetric-key decryption, the error reporting on failed requests and the SetCredentials handling should all work exactly as they do today.

The file imports SPIComServiceBaseLib and SPIServiceBusLib. In several places it reaches into SPIComServiceBaseLib.SPIServiceBase by its full name for ServerCertPrivateKey and ServerCertPublicKey. That happens when it decides whether to put PublicCert on the response, in the item decryption that handles "*7"-marked strings, and in the symmetric-key lookup. It logs new job state through SPIThrottle.cSPIThrottle.SaveJobInfo. It builds SPIExceptionData in its catch blocks, and the SetCredentials path takes SPICredentials, checks SPICredentials.CredentialFlags and iterates SPICredential items. All of these now live under MELRADEX names, so every one of these references breaks.

The fix is a mechanical rename of references, nothing more. I could add using-aliases that map the old SPI names onto the new types. That would shrink the edit, but it leaves the file speaking a vocabulary that no longer exists, and the other files changing alongside are being moved to the new names directly. Mixing the two styles across the project would be confusing. So I rename the using directives, the fully qualified namespace prefixes, the throttle call, and the exception-data and credential types in place.

The rename is narrower than a blanket search-and-replace. The class inside the service-base library is still called SPIServiceBase, so only its namespace qualifier changes, to MELRADEXComServiceBaseLib.SPIServiceBase. The throttle changes both its type and its instance member, to MELRADEXThrottle.cMELRADEXThrottle. SPIComServiceSetLib, SPIStdBaseWLib, SPIStdEnumLib, SPICryptoLib, SPIBaseSource, cSPI, SPIEnter/SPIExit and SPI_AssertErrAttach keep their names, so a careless replace of "SPI" would break them. I have to touch only the renamed identifiers.

Behaviour must stay identical. The PublicCert condition stays the same: a non-empty private key, and the local machine name equal to the cluster name when both are upper-cased invariantly. The InvalidOperationException with SPI_Msg(5796) is still thrown when the private key is empty. The cached decryption entries still expire after four minutes. ExData still gets ErrNumber 1010 with Error severity and the FileIOService category. The SetCredentials failure message still starts with "SetCredentials request failed.".

SetCredentials is public and probably part of a service contract, and its signature changes. The interface it implements has to change in the same way. I also need to check whether the data contracts for the exception and credential types pin their wire names; if not, clients on older builds could stop deserializing. The sibling files already move to MELRADEXExceptionData, MELRADEXMsgHeader, MELRADEXConnectorSet and the renamed proxy namespace. Any remaining callers in files I haven't touched yet still need a look.

For testing, the main check is that the solution builds with no leftover SPI references to the renamed libraries. Beyond that, a test should confirm that a SetCredentials call with null Credentials returns exception data whose message starts with "SetCredentials request failed.". It should also confirm that decrypting a "*7" item with no private key loaded throws InvalidOperationException. A request that fails in the job-setup path should still report ErrNumber 1010. When a private key is loaded on a machine whose name matches the cluster name, the response should still carry the public certificate.